The condition-setting screen of the SS06300 system-analysis tool no longer fits the shared code around it. It still reaches the parameter hex conversion helpers through a calling form the shared utilities do not offer. It also builds its open-file filter from an old side-file type enumeration rather than the common file-kind constants that the rest of the tool now uses. I want the screen to read and write its parameters exactly as before. Its file dialog should offer the normal and extension system-analysis files under the same kinds the save and load code writes and checks.

The screen reads its parameters in a few groups: the common frequency settings, then the open-mode, closed-mode or current-loop options. Each reply goes through AddressParameterReadService.ParseRecieveData. The hex value in element 1 is then converted with ParseParameterHexValue against the TBL_500_SetupApplicationAddressRow kept in a control's Tag, TagU or TagL, or held in a field such as mRowMeasNumN1. Writing goes the other way. ParameterToHexString turns a control's value into the hex string that WriteParameter sends, using the row's address and DataLen. All of these calls are written as extension calls on the value, for example recvData[1].ParseParameterHexValue(row).

The surrounding code is moving to call the parameter helpers through AxisUtils with the value as the first argument. Another screen is also moving to read and write this way with AxisUtils.ReadParameterValue and WriteParameterValue, passing the axis first. Calling the helpers through AxisUtils by class name works whether or not they take their first parameter as `this`, and it matches those other call sites. So I will rewrite every ParseParameterHexValue and ParameterToHexString call in this file to the AxisUtils form. The argument order is value first, then row. Nothing else in the read or write paths changes: the indexes, the DataLen parsing, the casts of Tag, and the early returns when WriteParameter fails all stay as they are.

The file-open handler builds its filter from SystemConstant.FILE_NAME and FILE_EXT, indexed by SideFile.SideFileType.SysAnaFile and EigenmodeFile. Elsewhere the FILE_KBN members are getting clearer names. HP_SAVE and EXT_HP_SAVE become SystemAnalysis and ExtensionSystemAnalysis, and those are the kinds that SaveToBase writes and ReadFileKbn accepts. The main screen's filter and the loop monitor likewise move to SystemAnalysis and SystemAnalysisBinary. To stay consistent, this handler should index FILE_NAME and FILE_EXT with FILE_KBN.SystemAnalysis and FILE_KBN.ExtensionSystemAnalysis, casting them to int as before. I still need to check that those two arrays are ordered by FILE_KBN and not by the old side-file enumeration. If they are not, the cast would pick the wrong name or extension.

The existing comment points out an edge case: Dictionary.Add throws if the two file types share one extension. I need to confirm that FILE_EXT gives SystemAnalysis and ExtensionSystemAnalysis different extensions, or else the dialog will fail before it opens. I also want to be sure the wording of the filter entries stays the same for the user, since only the index source is changing.

The same rename touches code outside this file. OPEN_KBN.PROJECT_OPEN and MASTER_OPEN become AMP and FILE, and FORM_TYPE.NONE and SYSANA become None and SystemAnalysis, in the form that decides exclusivity and file-viewer fallback. One reader that used to use OperationRefference for the FILE_KBN line now uses SystemAnalysis, comparing against it when loading and writing it when saving. None of that changes logic in this screen. Still, the project only builds once every caller uses the new names, so I will search for leftover uses of the old enum members and the old extension-call form.

A test should pin down that a value read back from the drive through AxisUtils.ParseParameterHexValue and written through AxisUtils.ParameterToHexString round-trips unchanged for a few rows with different DataLen. It should cover U and L frequency limits and a plain option parameter. For the dialog, a test should build the filter and check that it lists both system-analysis kinds without throwing. A file saved with a FILE_KBN line of SystemAnalysis or ExtensionSystemAnalysis should then be offered by the dialog and accepted by the loader.